The Android cash register app's startup call to StartupInfo.Init passes only the original fourteen arguments. That no longer matches the updated StartupInfo API, so the app no longer builds. Startup should compile again and behave as before.

At startup the app registers a Forms dependency resolver backed by the container and then calls StartupInfo.Init. It passes the app name, AppInfo.Version, "Client", two booleans, "console" and 6100. The shared code this project builds against is being realigned: contract namespaces become static imports of JXGCollection, JXGSysConnection and JXGPokladna, and password bytes now come from Common.SecurityUserClientBase. The Init signature probably grew as part of that, since the call needs five more trailing values.

I plan to pass null for each of the five new parameters. I don't have a value for any of them in this app, and null matches how the existing call already fills its unused slots. I'm not reordering or changing the fourteen arguments already there, so startup behaviour should stay the same. I still need to check in StartupInfo what each new parameter means and that null is an accepted default. A build plus a launch that reaches LoginPage is the check that matters.